Our UI tests do not drive the GridEX grids the way a person does. Column moves are faked by setting Position and firing ColumnMoved through reflection. Row changes are made by setting Row. Each test file that needs mouse input writes its own helper. As a result the tests miss bugs that only show up with real pointer input, such as which row gets saved when the user clicks another row, or whether a column's new width is kept. I want the shared test dialogs module to be able to click a grid row, and drag across any control, the way a pointer does under Mono. Column position and width should also be checked after a real header drag.

The shared Dialogs module can already raise a protected handler by name with Raise, reach a grid's underlying DataGridView with Table, and answer dialogs. It has nothing for the mouse. PlanningTests keeps a private Mouse helper and calls it three times for the timeline drag. SetupTests fakes a column drag by setting col.Position and invoking the private ColumnMovedEvent delegate through reflection. ClientTests moves between rows by assigning gexJobPrice.Row. None of these goes through the table's own mouse handling, so code that reacts to clicks, to leaving a row, or to header and border drags is never exercised.

I'll move Mouse into Dialogs with a left-button MouseEventArgs. On top of it I'll add Drag, which raises MouseDown at one point, then MouseMove, Click, MouseClick and MouseUp at the other. The order matters: Mono raises Click before the release, and the grid code may depend on that, so I'll follow Mono's order rather than the textbook one. A click is just a drag with both points the same. To find where things are drawn, CellBounds will look up the DataGridViewColumn whose Tag is the GridEXColumn with the given key and call GetCellDisplayRectangle; row -1 gives the header. FirstShownColumn takes the visible column with the lowest DisplayIndex, so hidden columns are skipped. Click(grid, row) aims at the centre of that column's cell.

The callers change with this. PlanningTests drops its private helper and uses Drag. SetupTests drags a header onto the first shown column, then drags its right border 30 pixels wider, and asserts that the saved position and width match. The reflection import goes away. ClientTests uses Click and an Enter KeyDown. The tests should pin down that clicking another row saves the edited row and not the clicked one, and that an Enter-then-click-back adds no empty price.